The new BlastIQ and import dialogs document themselves with XML doc comments (`/// <summary>`). They should read like the rest of the forms code. Each class should keep one plain comment naming the menu path it serves and what it does, with multi-line summaries collapsed to a single line. Method-level summaries that only restate the signature, such as "returns true when…", should go. Nothing should change at run time. The aim is a uniform, low-noise comment style across these dialogs, so the menu-path notes stand out and the forms are quicker to scan and maintain.

In this file every dialog class, `frmExportPlan2`, `frmPickCloudPlan`, `frmImportPlan2`, `frmBlastManagement` and `frmMoveHolesBetweenPlansWizard2`, has a `/// <summary>` comment. Each one except `frmPickCloudPlan` states the BlastIQ menu path and what the dialog does. Two members carry their own summaries. The first is `SiteId`, which says it reuses the site ID of an existing plan with that site name or else makes a new one. The second is `frmBlastManagement.ExecuteAsync`, which says it returns true when the project was linked. Both statements are already plain from the code: `SiteId` has the `FirstOrDefault` lookup on `SiteName` and `SiteID`, and `ExecuteAsync` has the `Task<bool>` return. The XML form adds tag noise and makes these dialogs look different from ordinary comments.

I'll turn each class summary into a single `//` line with the same wording, so the menu-path description survives. I'll drop the two member summaries outright. I'm not moving these into `<remarks>`, and I'm not keeping the XML tags on one line. The point is to stop writing these as doc comments at all, so converting the form is cleaner than reshaping the markup.

The same pass belongs in the sibling dialogs. Those are the Cosmos resources and history imports, plan notes, actual loading table, cost scheme, and the CBlast, Carlson, DeviGyro and IREDES imports. There the multi-line summaries collapse onto one line, the "returns true when…" member summaries go, and a couple of inline comments that only narrate the next statement go too. The IREDES form also has an unused `System.Linq` using that I can drop while I'm there. One thing still needs a look: whether the project emits an XML documentation file or enforces documentation warnings. If it does, removing summaries from public types could surface missing-comment warnings, and that should be settled before I strip them.

This is comment-only, so behaviour must not move. The main check is that the solution still builds with no new warnings. Nothing runtime-specific needs pinning. A quick search for leftover `/// <summary>` in these dialog files would confirm the style is applied consistently.